The staff report's commencement date range does not behave like its birthday range. Birthdays match whenever any year's birthday falls in the range, but commencement only matches staff who actually started inside it. So asking for "work anniversaries in March 2027" returns nobody, which makes the report useless for planning long-service recognition. The commencement range should select staff whose start-date anniversary falls in the range, while branch, active-only and birthday filtering keep working. Both the staff report and the audit report also need end-to-end tests that run them through their edit forms and check the rows the preview shows.

Right now StaffReport builds its SQL with two conditions on the commencement range when those ends are set: Staff.CommencementDate >= the begin date, and < the day after the end date. Birthdays are handled differently. After the query runs, a loop walks the table backwards and removes any row whose BirthDate is null or has no yearly return between the bounds, using HasAnniversaryBetween. An unset begin falls back to DateTime.MinValue and an unset end to DateTime.MaxValue.Date. So the two date ranges on the same form mean different things, and a range in a future year can never match anyone's commencement.

I'll drop the commencement conditions from the SQL and move the existing birthday loop into a private helper that takes the column name and the two bounds. Then I call it once for CommencementDate and once for BirthDate after the query. I could write the anniversary test in SQL instead, but handling ranges that cross a year end or span several years gets awkward there. HasAnniversaryBetween already encodes the rule the birthday filter relies on, so reusing it keeps the two filters identical by construction.

The edge cases carry over from the birthday loop. If both ends are open, every row is kept. If only one end is set, the other defaults to MinValue or MaxValue.Date. A null date removes the row once that range is in use. The SQL now returns every staff member of the branch (still subject to the active flag) before filtering in memory. That is probably fine at staff-list sizes, but it is a real change in how much gets fetched. The class summary also needs rewording, so it says both ranges are matched by any year's return of the date.

The tests need a way to read what the report produced. I'll add a PreviewRows helper. It finds the last open form named XtraReportPreview, takes the DataTable bound to its dataGridViewReport grid, and closes the preview. That assumes the preview really uses those names, which I still need to confirm. The staff test creates a fresh branch with three staff:
- Ann, born 14 March, commenced in June.
- Bob, born in July, commenced on 20 March.
- Cy, born 5 March, commenced on 1 March, inactive.

The first run sets a March 2027 birthday range and leaves the active switch as the form sets it. It should return only AMARCH, which probably relies on active-only being the default; I'll check that. The second run clears the birthday range, sets the commencement range to March 2027 and turns active-only off. It should return BJULY and CGONE in code order. The old code could never pass that, so it pins the change down.

The audit test renames the head-office branch and the main company so both contain "Wellington". It then filters the audit report by table Branch, a start date of today, staff 1 and the text WELLINGTON. It expects exactly one log row, by ADMIN, whose description contains the new branch name. That shows the table filter excludes the company change while the user and word filters still match.